In the sort window, the sub-item checkboxes only decide what gets saved as DESortMethod. The sub-item lists under bills are actually sorted by the bill checkboxes. A user who sorts bills by code but leaves sub-items in input order sees the sub-items reordered by code anyway. Sub-items should follow their own choice, and both choices should still be saved.

Today `button1_Click` builds one recursive `funDeSort` that checks only `chkQdInputSort` and `chkQdBhSort`. It calls `SortByInput` or `SortByBh` on a catalog's list, then recurses into the `XmItems` of every item where `IsQd` is true. So the bill choice is applied at every depth, and `chkDeInputSort` and `chkDeBhSort` never influence any order. I'll give the lambda a second parameter saying whether it is sorting a sub-item list. The catalog-level call passes false, and the recursion into a bill's children passes true. Each call then picks the De or Qd checkboxes from that flag. Using one lambda with a flag keeps the single traversal instead of duplicating it. I'll update the summary comment to say that each pair of checkboxes drives its own level and is stored as QDSortMethod or DESortMethod. Whether sub-items themselves ever carry `IsQd` and recurse further probably needs a look.

The existing test sorts a unit's bills by code and checks that QDSortMethod is stored as "1". I'll extend it by adding sub-items "A1-0002" and "A1-0001", in that order, under the bill "010101003001", which moves to the last position after the sort. The sub-item choice is left at input order, so those two must stay in input order. With the current code they would come out sorted by code, which is the wrong order.